Repairing the MTZ82 saves a stale damage value: when a repair zone has just zeroed the controller's damage, the saved value can still be the old damage from the previous frame, so a reload can bring the damage back. Separately, once the tractor gets dirty wheel textures on surface 1, they stay dirty after it returns to surface 0. Both should reflect the current state immediately.

Remont currently writes the damagecarC18 field to PlayerPrefs. That field is only copied from carController.damageint in Update. If a zone zeroes damageint and then calls Remont, the saved value is still the pre-repair number until the next controlled frame. The fix is to save carController.damageint directly. Another option would be to refresh the cached field inside Remont before saving, but reading the controller is simpler and always current. The torque restore still only happens at damage of 1000 or less, and I leave that alone. The other vehicle scripts have the same pattern and get the same change.

For coating, the CoatingM == 0 branch only resets Coating and maxspeed. The dirty wheel textures set under CoatingM 1 are never swapped back. I add resets there: wheel1 and wheel1_2 go to WheelClear, and wheel1_3 and wheel1_4 go to WheelClear2. This probably runs every frame on surface 0, which is cheap enough here. I also update the comments to match.

A test should check two things. First, zeroing damage and then calling Remont should store 0. Second, switching CoatingM from 1 to 0 should restore the clean wheel textures.